Each test class in the app's test project carries its own fake of the Prism dialog service, and they differ slightly. One always answers OK, one has a single settable answer, one takes a queue of answers, and one drives select dialogs. The player-setting tests also repeat the block setup and game-init steps by hand. Every fake has to be registered into the container and handed back next to the test data, which makes each test's setup awkward. I want one shared way for tests to record message texts, script answers and confirm a game, so the tests read plainly and behave the same everywhere.

Today PlayerSettingTests defines a private Messages class. It is a List<string> that implements IDialogService, stores the "Text" parameter of every dialog, and answers with a single mutable Answer that defaults to OK. Game builds a TestData and registers a fresh Messages as the IDialogService. It sets the game type and a member count of 2, then fetches the first block setting, sets BlockNum to 1 and TeamNum to the team count, saves it, and asserts GameInitRtn. It returns a tuple of the data and the messages. That tuple forces every test into an odd pattern: it deconstructs the tuple, then writes `using var _ = d` (or `_d` in the CSV test) to get disposal. AppTests, BlockSettingTests and ResultTests each carry their own near-copy of the fake. ResultTests' version is the richest: it has a queue of answers with an OK fallback, and it opens real dialog view models.

The root issue is duplication. The dialog fake and the "confirm one block" setup belong to the shared fixture, not to each test class. My plan is to give TestData a dialog recorder, which I'll expose as Dialogs. It is registered as the IDialogService when the fixture is built and is a list of the message texts. It has an Answers queue that falls back to OK when empty, and an Open<TViewModel>(name, data, press) hook for tests that need a real dialog view model driven. I'll also give TestData a Confirm helper so Game can become a single call: d.Confirm(1, teams, 0). The third argument is the extra count that BlockSettingTests needs, probably the setsu setup. Before I rely on it I need to check that passing 0 leaves things exactly as the old hand-written setup did: one block, `teams` slots, GameInitRtn succeeding.

I choose a queue over keeping the settable Answer. A queue expresses "cancel once, then accept" without mutating state between steps, and ResultTests already uses that shape, so it is the one to generalise. I also considered keeping per-class fakes and only sharing a base class. That would still leave each test registering its own instance and returning tuples. Putting the recorder on the fixture removes the tuple entirely, so Game returns a TestData and tests just write `using var d = Game(...)`. Tests that check messages take `var messages = d.Dialogs`.

The cancel/OK test needs care. DeleteAll_FromTheRibbonAction used to set Answer to Cancel, invoke, then set Answer to OK and invoke again. Now it enqueues a single Cancel and relies on the empty-queue fallback to OK for the second invoke. That only works if the fallback really is OK and the first prompt is the one that consumes the Cancel. The assertion that messages.Count is 2 after both invokes still has to hold, which means the recorder must record every message, not only answered ones. Tests that never look at messages should not be affected by a recorder sitting in the container.

Several other things have to change as well. The now-unused `using LMApp.Models` goes away here. AppTests, BlockSettingTests and ResultTests drop their fakes and switch to the fixture. BlockSettingTests' select-dialog behaviour moves into Open registrations for "UcPlayerSelect" and "UcTeamSelect". AppTests' new-file test can lean on the fixture's own DataFileNewRtn path. I need to check that TestData's constructor does what AppTests used to do by hand: register types, create the database from the embedded schema, and initialise.

For verification, the existing tests are the pin. They cover add/edit/delete in the individual game, refusal to delete a placed player after the start (with its message), team member grid follow-up, the CSV export and the reload after an import, and both delete-all paths with their ask-first behaviour. They should pass unchanged in intent. The delete-all test in particular pins both the queued Cancel and the default OK.